The SCTP chunk parameter classes write their parameter type codes as bare numbers, such as 9 for Cookie Preservative, 7, 11 and 0xC000. These numbers appear once in the constructor and again when the bytes are built. Readers have to look them up, and the two copies can drift apart. The type codes should be named in one place and used everywhere.

Right now the Cookie Preservative parameter sets chunkParameterType to 9 in its constructor. Its serializer writes 9 again through BitAssistant.GetShortBytesFromIntegerNetwork, and then writes the length 8. Every other parameter class has the same pattern: state cookie, host name, unrecognized parameter, pad, forward-TSN-supported and supported address types. The INIT/INIT-ACK parser also compares parameter.Type against raw literals. Nothing ties the class's own type to the value it puts on the wire. I will give each code a name in a shared SCTPParameterType holder and use it in both places.

The holder has to act as plain integers. That way it fits chunkParameterType, the parser's comparisons and the short-bytes helper without casts. Constants on a static class do this more cleanly than an enum would. The values must stay exactly the same: 9, 7, 5, 8, 11, 12, 32773 (Pad), 0xC000, 0x8008 and 0x8002. Only the type names change. The length literal 8 stays as it is, because it is a size and not a type. Tests should check that each parameter's serialized bytes are unchanged. They should also check that parsing still routes each type to the correct field.